The sprite mesh generator builds each frame's quad with the wrong UV on one corner. The bottom-right UV runs past the right edge of the frame rect instead of inset by half a pixel. So sprites can sample texels from the neighbouring frame in the atlas. The four corners should be inset consistently.

Each frame's quad gets four UV corners from the frame's u, v, uvWidth and uvHeight. Each corner is nudged by halfPixelOffset so sampling stays inside the frame rect. uv0 adds the offset on both axes. uv1 adds on x and subtracts on y at the top. uv2 subtracts on both at the top-right. uv3, the bottom-right corner, wrongly adds halfPixelOffset.x to u + uvWidth. That pushes the corner half a pixel outward, into the next frame's column, while uv2 above it is pulled inward. The right edge of the quad is therefore skewed, and it can bleed neighbouring pixels.

The fix is to subtract the x offset for uv3, to match uv2. Then both right-hand corners share the same inset u, and both bottom corners share v + halfPixelOffset.y. Nothing else in the vertex or triangle setup needs to change. A test should generate a known frame and check that the mesh UVs form an axis-aligned rect inset by half a pixel on every side. In particular, uv2 and uv3 should share the same x.